The Y-axis grid and tick drawing code, and the bar-series and axis-break drawing next to it, is hard to read. The view-level switch that decides whether the graph rectangle is drawn with rounded corners on the inside goes by a meaningless name. Every temporary shape is declared with a long, fully qualified rendering-engine type. I want the switch to carry a name that says what it does, and the shape locals to use a short, consistent type name across all these renderers. Rendering output must not change at all, so later work on this code is safer.

In the Y-axis drawing path, each axis segment builds graphRect from m_iMarginLeft, the segment top and the segment height. It then calls graphRect.amvlm with m_viewXY.analy. The rectangle is probably adjusted when the rounded graph border is drawn inside the area. The same flag goes into amyco for bar labels and into RebuildDrawData for series near axis breaks. Nothing about analy tells a reader that. The rectangle adjustment, the label background and the series rebuild all depend on one view option, and no call site shows it. I want that field named m_drawRoundGraphRectInside so its meaning is clear at each call site.

The second irritation is noise. The strip shape from CreateRectangles, the minor and major grid shapes from CreateLine, and the minor and major tick shapes are all declared as global::ElvaRo.RenderingEngine.DrawData. So are the bar shadow geometry, the series clip masks and the break line shape in the sibling renderers. I want these locals to use RenderPrimitive instead. It is shorter and names the role of the object: something built, handed to m_rdGDI.DrawPrimitive, and then released.

I am keeping the lifetime calls exactly as they are. stripShape still goes through global::ElvaRo.RenderingEngine.DrawData.Dispose, and axisContext.amykj.anfmx is still cleared with DrawData.DisposeAndNull. That only compiles if RenderPrimitive is DrawData itself or can be passed where DrawData is expected. I still need to look at how RenderPrimitive is defined and confirm that both static helpers accept it. The same goes for the CreateLine, CreateRectangle and CreateRectangles overloads on m_rdGDI, and for amyce and CreateClipAreaGeometry, which must still return something assignable to RenderPrimitive. I choose the narrow step of retyping locals over reworking the dispose helpers. Changing how shapes are freed is a behavioural change, and this work is meant to be purely about naming.

The field rename reaches beyond this file. Every reader of analy on the view has to move to the new name: the Y-axis renderer, both bar renderers' amyco label calls, and the axis-break series rebuild. Any place that writes the field, probably where the view's rounded-border option is set, must move too. A missed reference will not compile, so the build catches omissions. It would not catch a reference that ends up on a different field of the same type, so I will search for every remaining use of analy rather than trust the compiler alone.

Edge cases are few because control flow does not change. majorGridShape and majorTickShape still start as null and are filled only on the custom-tick or default branches. The clip masks are still built only when ancwk is non-null. The clip rectangle around the strip drawing is still saved with GetClipRect and restored afterwards. I will keep the explicit null casts in the bar-series clip declarations consistent with the new type so the expressions stay unambiguous.

For verification, a test should render an XY view with the rounded-inside graph border both on and off and compare the output to the current output. It should cover alternating grid strips and major and minor grids and ticks, including custom ticks, plus bar series with shadows, labels and clip areas, and an axis break. Pixel-identical output in each combination shows the rename and retyping changed nothing.